The COM interop declarations for the TallaVia shape classes and interfaces write their TypeLibType, InterfaceType and ClassInterface attributes as bare casts like (short)2 and (short)4096. Readers cannot tell what these mean. The attributes should say what they mean by name, with no change in behavior.

TXDEFormShapeClass carries TypeLibTypeAttribute(((short)(2))). The value 2 is the FCanCreate bit of TypeLibTypeFlags, so the class is marked creatable. The number hides that, and a wrong literal would compile without complaint. The attribute has an overload that takes TypeLibTypeFlags, so I'll pass TypeLibTypeFlags.FCanCreate. It is the same value, and the emitted metadata should be identical. I'm not changing the value, such as adding more flags, because COM registration behavior must stay as it is.

The same pattern shows up in related files. IXDEFormShape and IXDPortsShape use 0x1000, which is FDispatchable, and InterfaceType 2, which is InterfaceIsIDispatch. PageClass uses FCanCreate and ClassInterface 0, which is ClassInterfaceType.None, and the link shape class uses FCanCreate. The redundant int casts on the DispIds also go. The GUIDs and DispId values must stay exactly as they are. A test should reflect over these types and check that the TypeLibType, InterfaceType and ClassInterface values are unchanged.